Slide, Jump and Crouch sometimes get stuck or never trigger in the locomotion controls. When Shift, Space or Left Control is pressed or released on a frame with no fixed step, the animator misses it. Slide can fail to start, and all three can stay on after the key is let go. The animator parameters should always match the keys currently held.

This block in StandardLocomotionControlScript runs on fixed steps. Slide is set to 1 only on GetKeyDown(LeftShift) and back to 0 only on GetKeyUp. Jump and Crouch are set while their keys are held, as the existing comment says, but are cleared only on GetKeyUp. Down and up are one-frame edges. If the edge falls on a frame with no fixed step, the step never sees it, so the "Slide", "Jump" or "Crouch" integer keeps its old value. I could try latching edges in Update and using them in the next step. It is simpler to drop edges entirely and read the level with Input.GetKey, setting 1 when held and 0 when not. Every step then matches the current key state, and a missed frame cannot leave stale state.

The test should hold all three keys for a frame without a fixed step followed by a normal step, and expect 1s. Then it should release them the same way and expect 0s.